The migration that renames the intake-form answer columns loses data. It adds plainly named text columns, then drops the old columns named after form controls (rb, txt, cb, sel prefixes). It copies nothing across, so every answer already stored is thrown away and existing rows get NULL in all the new columns. Patients' existing intake answers must survive the migration, with each old value ending up in its matching new column. The comments that currently warn about the loss should be updated to describe what really happens.

Right now `Up()` runs a long series of `AddColumn` calls on `dbo.brisatraintakeform`, then a long series of `DropColumn` calls for the old control-named columns. The summary comment says it outright: nothing copies values across, the dropped answers are lost, and existing rows get NULL. The drop section repeats the warning for the txt/rb, cb and sel groups. The ordering is already correct for a copy, because all adds come before all drops. The copy step is simply missing.

The summary suggests a `Sql(...)` call between the adds and the drops, and that is where the copy goes. The new names follow a consistent rule: each is the old name with its lowercase control prefix removed. For example, `cbCurrentlyInvolvedInWorersCompensation` becomes `CurrentlyInvolvedInWorersCompensation`, and `selBackPainAtBest` becomes `BackPainAtBest`. Both of those new columns appear among the adds. So I don't want hundreds of hand-written pairs. I'll write a small private helper that takes the old column names and derives each new name from the first uppercase letter onward. It builds one `UPDATE ... SET New = Old, ...` statement and hands it to `Sql`. I call it once, right after the last `AddColumn` (the `Address` column) and before the first `DropColumn`.

One statement fits better than one `UPDATE` per column. It makes a single pass over the table. Every assignment in it reads the old columns, and no old column is a target, so the order within the SET list doesn't matter. I'll leave off a WHERE clause on purpose, so every existing row is copied. I'm writing the table as a backtick-quoted `brisatraintakeform` rather than `dbo.brisatraintakeform`. That probably matches the MySQL-style provider this project targets, where the `dbo.` prefix is mapped away. I still need to check that against the provider configuration before trusting it.

There are edge cases to watch. The derivation depends entirely on the rule holding for every name. If a derived name doesn't match a column I actually added, the whole UPDATE fails and the migration stops before any drop runs. That failure is loud and keeps the data intact, which is the right way to fail, but I need to check each name carefully. Names with odd spellings like `rbUlverOrStocmachDiseaseYes` or `rbODILifingYes` must map onto new columns spelled the same way. The final three, `txtFaxRecipientName`, `txtFaxNumber` and `txtNewCategory`, need their new columns confirmed among the adds. A name with no uppercase letter would make `IndexOfAny` return -1 and `Substring` throw. None of the listed names has that problem. The new columns are all `c.String()`, and the sel ratings land in them as text. The comment on the rating columns should no longer mention "rows that existed before this change", because those rows now carry values. It should only say that callers must parse the text and handle null.

Several other things have to change with this. The summary comment becomes a statement that values are copied and answers kept. The drop-section comments for txt/rb, cb and sel should say the data was copied above rather than discarded. The list given to the helper should track the drop list one for one, because any old column missing from it still loses its data. I'll also check whether `Down()` needs a matching reverse copy.

A test should run `Up` against a table seeded with rows holding distinct values in the old columns. It should then assert that every new column holds the value from its old counterpart, and that the old columns are gone. It should also pin the name derivation for a few prefixes (rb, txt, cb, sel) and for the oddly spelled names. That way a typo shows up as a failing assertion instead of a migration that breaks in production.